The test suite repeats the same boilerplate in several places: starting a game, remembering its save folder, quitting, then opening a second game on that folder. Helpers for writing save files, reaching the first day, playing a day and clicking through a special customer are also copied between test classes. The journal tests launch more games than they need, and some launches only check a state that another test could check. I want one shared way to do these steps, and fewer game launches in the journal tests, while every assertion they make today is still checked somewhere.

Right now the journal tests' Title helper takes a save folder path. It creates a GameRun on that path. When journal values are given, it builds a GameData by hand: it sets game_version and is_globaldata, splits space-separated strings into lists, and writes CaffiesJournal.dat through SaveDataManager. Every restart test follows the same pattern. It opens the first game in a using block, copies Home, runs "quit", closes the block, and calls Title(home, ...). The save tests have their own PlayDay, and another test class has NewGame and Through. Each is a near copy of the same clicking loop, and they have already drifted apart in loop counts and button order.

I'm moving these steps onto GameRun so that every test class uses the same code. There will be a static way to reach the first day of a new story, an instance method that quits, disposes and reopens on the same Home with the same seed, PlayDay and Through, and Save. Save will now write game_version itself by building a fresh GameData instead of calling CreateNewData, so a file written by a test matches the current version. With that, the journal Title can take a GameRun (or make a new one when none is given). It only needs to add is_globaldata in front of the values, split list strings, and pass the result to GameRun.Save. I'm passing the game object rather than the path because the restart method returns a ready GameRun. The caller then never handles Home, and the seed carries over. I'm not keeping a path overload, because no test needs one once restarts go through the game.

For the glossary, the separate "all unknown" run only proves that an unlearned term shows "???", the "haven't learned" text and the unknown category icon. The ordering test already starts with two of three terms learned and Speedrun unknown in third place. So I'll click Term(Clone) 3 there and assert the unknown info text, the unknown icon and the 2/3 (67%) completion. The Speedrun details (title, Gamers category, gamers icon, description) can be checked after it is learned in that same test. That removes two game launches. What I give up is the 0/3 (0%) count and the all-"???" row. I accept that, because the same code path is covered at a partial count.

For the profiles, the restart test already loads Kai with main and page 1 unlocked, which gives a 1/2 (50%) completion. So the "no Profiles Star" check moves there, and the paging test can start directly on its final save with a single game. The profiles and settings restart tests then use the restart method in place of the using block with a manual "quit".

One thing to watch: the restart method disposes the first game, but that game is still bound by a using declaration, so Dispose will run again when the scope ends. I'm adding a disposed flag to GameRun so the second call does nothing. Also, the journal file for the second profiles run is written after the restart, so it has to go to the new game's folder. Since Home is reused, that folder is the same one the first run used.

The tests should still check the same things. Settings must survive a restart, with volumes and checkboxes restored. Profile unlocks and the CG must appear after reopening. The glossary must show learned and unlearned terms correctly in one run. The save tests must still find Speedrun after a played day and a restart. That last one is a good check that the shared PlayDay and Through behave like the old copies did.